The inbox popup cannot decide what to show on its own. When it opens it needs to know one of four things: friends' lives messages are waiting, there is something else to list, the player has not logged in to Facebook, or the player has no Facebook friends there. Roulettes with free spins waiting also never appear in the inbox, so players miss them. The messages manager should answer both questions, so the popup can pick its view and list each roulette's free spins beside the friends' messages.

Today the messages manager only deals with friends' lives. It checks the server for new gifts and requests, keeps the count in _messagesCount, tells open windows when that counter changes, and receives, accepts, closes and sends lives through the gifts interface. It has nothing about roulettes, and it has no answer for the popup's empty states. I want one place that gives the inbox's status and one that gives the roulette entries, because the popup already opens roulette messages by RouletteId and its container is getting a roulette template.

For the status, the order matters. If the last check counted friends' messages, the answer is Requests. If there are none but a roulette has free spins, the answer is Normal, because there is still something to list, and the Facebook state should not hide it. Only after those do I ask the Facebook friends platform why nothing came: not logged in gives NoFBConnect, and logged in without any friend gives NoFBRiends. That enum name looks odd, but I keep it as the popup expects. A logged-in player with friends and an empty inbox also gets Normal. One caveat: _messagesCount is only as fresh as the last check, so Requests can lag behind the server. I also still need to confirm that FriendsPlatform really offers IsLoggedIn and HaveAnyFriend.

For the roulettes, RouletteSystem has to expose its list, so I give it a read-only Roulettes property rather than reaching into its fields. I keep the roulettes whose GetFreeSpinsCount is above zero and make one RouletteInboxMessage for each, carrying the id and count. I materialise the result with ToList, so that the Any() in the status check and the popup each work on a fixed list, not a live query. Tests should check the status order: messages beat roulettes, and roulettes beat the Facebook checks. They should also check that roulettes with zero spins are left out and that each message carries the right spin count.